Clean up small readability problems in the notification helper and the code around it. In LocalizeThenCreateAndShow the local is spelled "localisationManager", although the type and the rest of the codebase use "localization". The method also ends with a redundant bare return. These inconsistencies make the code harder to read and search. Behaviour must stay exactly the same.

LocalizeThenCreateAndShow fetches the AssetBundleManager and LocalizationManager from Game. It calls GetLocalizedTexts with the ids and variables. It chains a Then that builds the strings and shows the scene, and a Catch that logs the exception. The method is void and the promise chain is the last statement, so the trailing bare return does nothing. The local named localisationManager is the only British spelling next to LocalizationManager, and a search for "localizationManager" will not find it. I will rename it and drop the return. This is a pure rename and a dead-statement removal, with no change to the promise chain or to when the scene is queued.

The same cleanup sweep covers the other callers and siblings. It removes unused LocalizationManager and Player lookups and a redundant ToString on Type.Name. It also replaces vague names such as ids2, vars2, inGameName and target with descriptive ones. None of these changes should alter behaviour. A test, if one is written, only needs to confirm that texts still resolve and the notification still appears, and that a failed lookup still logs.